When two parts of the SDK try to connect the activity socket at the same moment, the connection can end up dead. Examples are the initial connect racing a reconnect or a refresh attempt. Overlapping connect requests should end up with one working connection. Callers should not tear down each other's socket and leave the session without live reporting.

Today ConnectSocket, the reconnect path that also raises the "Activity Report Offline" notification, and the refresh loop that bumps socketRefreshCounter each call Socket.ConnectAsync directly. SocketIOClient 3 disposes the websocket of an in-flight connect when a second ConnectAsync overlaps it. So any two of these paths running together can kill the first attempt's socket. The existing comment already notes that ConnectAsync can return without a live connection, so the state is rechecked afterwards. The overlap makes that outcome more likely.

I'll add a private ConnectAsync wrapper that keeps the current connect Task in _connecting. While that Task is not completed, callers get the same Task. Once it has completed, the next call starts a fresh connect. Every direct call goes through the wrapper. I don't use a lock, because all three callers are async and sharing the Task is enough. A faulted connect counts as completed, so the following call retries. A test should start two connects concurrently, check that only one underlying connect happens, and check that IsConnected ends up true.